The scheduler's two passes over the policy list each build their own private copy of the list under the lock before walking it. The code is duplicated, and the next loop someone adds could easily skip the lock and then break when policies are added or cleared on another thread mid-walk. I want one shared way to get a safe copy of the policies to iterate, with no change in behaviour.

Today both loops in this class declare a local policySnapshot. Each one enters lock (threadSync), copies policyInfos into a new List<SqlSafeAgentPolicyInfo>, leaves the lock, and then runs its foreach over the copy. That pattern is correct. The lock covers only the copy, so adds and ClearPolicyInfo on other threads cannot break the enumeration, and the per-policy work runs without blocking them. The problem is only that the same five lines sit in two places. I plan to move them into one private method that takes the lock and returns the new list, and let each foreach call it directly.

One alternative is to hold the lock for the whole loop. I reject it because the loop bodies do per-server work, and holding threadSync that long would stall writers. Handing out the live list is also out, since that is the hazard the copy exists to avoid. The copy stays shallow. Each loop sees the policies as they were when it started, and the items are the same objects as in the live list. ClearPolicyInfo empties the list but keeps the object, so a snapshot taken after a clear simply comes back empty.

A test should run a tick while another thread adds and clears policies, and check that nothing throws. It should also check that a walk still visits every policy present when that walk began.